The main menu setup that builds the difficulty submenu uses throwaway local names such as fd, ft, fts, fts1, fts2, e and h. It is hard to tell which list holds the normal images and which holds the highlighted ones, or which texture is easy and which is hard. The comments explaining the ordering rules also refer to these opaque names. I want the locals in this block to have names that say what they hold, with the comments updated to match, so the menu can be maintained safely. Behaviour must not change.

Right now the difficulty submenu is assembled from a texture loaded from MainMenuDifficultyTextureFile. Two Images are cut from it: ft with the normal source and scale, and fts with the selected source and scale. Two lists, fts1 and fts2, are then filled with easy and hard images built from textures e and h. A parallel ids list gets MenuEasyID and MenuHardID in the same order. The HorizontalSubMenu is built from ft, Color.Red, fts1, 50 and ids, and after that SelectedTitle is set to fts and SelectedItems to fts2. The logic is fine. The only problem is that ft versus fts and fts1 versus fts2 differ by one character, while the rule the comments stress is that the item list, the selected list and the ids must all line up by index. That rule is exactly what a reader gets wrong when the names are this close.

Since this is a pure rename, I'll pick names that describe each role. The texture becomes difficultyTex. The title images become difficultyImage and difficultySelected. The lists become difficultyItems and difficultySelectedItems. The easy and hard textures become easyTex and hardTex. I considered restructuring, for example building the lists from a table of easy and hard entries so the ordering is enforced by construction. But that changes the shape of the code and goes beyond what's needed. The existing comments already document the ordering invariant, so clearer names make the invariant readable without touching control flow.

The things to watch are the comments that name the old variables. "fts1 and ids are filled in the same order" and "must stay in the same order as fts1" need to point at difficultyItems. Otherwise they become misleading. Every argument keeps its position. That covers the Image constructors (source, Vector2.Zero, scale, ColorHelper.HalfAlpha), the HorizontalSubMenu constructor, and the two property assignments. I need to make sure difficultySelected goes to SelectedTitle and difficultySelectedItems goes to SelectedItems, and not the other way round. That swap is the easy slip when renaming names this similar. The new names must not collide with anything else in the method, such as title, titleSelect, titlePlay, titles or ids.

The same cleanup is happening in nearby code. In the credits loading, c and x become names for the credits and high-score images. In the credits countdown draw, x becomes a seconds-left value. In GetBounceAngle, the result variable gets a meaningful name. None of those change behaviour either, so nothing outside this method needs updating on account of this block. The locals aren't visible elsewhere.

There's nothing new to test, since the behaviour stays the same. A check worth having, or running by hand, confirms that the difficulty submenu still shows easy then hard. Selecting each one should report MenuEasyID and MenuHardID respectively, and the highlighted title and item images should still be the selected-source variants. If a test exists for menu construction, it should pin down that the selected list is index-aligned with both the item list and ids. That is the invariant the rename is meant to make obvious.